In the player house editor, a painting can be hung on the wall, but two things go wrong afterwards. When the hand tool picks up a placed wall decoration and moves it, the item's cell changes but its picture stays where it was drawn first. Carpets cannot be placed at all through the editor, because they never appear in the editor's carpet list. Moved furniture should be drawn where it actually is, and carpets from the inventory should be choosable and placeable like paintings. The existing house editor test should cover both.

The creation code for housing items builds a separate render component per kind. For carpets (IDs from 1000 up to, but not including, 1500) it makes a HousingCarpetsRC and gives it a fresh TransformComponent at Vector2.Zero. For wall decorations (4000 up to 5000) it makes a StaticRenderComponent, also with a fresh TransformComponent at Vector2.Zero. The entity has its own xTransform, so the renderer reads a transform that nothing ties to the entity's position. Placement probably writes the position into both at first, which would explain why the painting test passes. A later move through the hand tool only updates the entity, so the picture stays behind.

The cleanest fix is to give the render component the entity's own transform object, xItem.xEntity.xTransform, instead of a new one. Then there is a single source of truth and any code that moves the entity moves the picture too. Copying the position in the hand tool's move path would also work, but it would have to be repeated everywhere an item moves, and it would stay fragile. For carpets this means creating the CarpetHousingItem before the HousingCarpetsRC, so the entity's transform exists when the render component is wired up. The other housing kinds probably need the same check, but I'll limit this to the two I can exercise.

The carpet list being empty has a different cause. The editor's lists, and the furniture shop's pages, probably filter on ItemCategories. The item description setup only adds Furniture_WallDecoration for the wall decor range, so carpets, surfaces, chairs, decorations and big stuff carry no furniture category. I'll give each of the remaining furniture ID ranges Furniture plus its specific category: carpets 1000–1499, surfaces 1500–1999, chairs 2000–2249, decorations 3000–3999, big stuff 5000–6999. I'll use UnionWith so nothing already set for those items is lost. These branches sit after the wall decor branch as else-ifs. They come before the generic furniture description fallback, which that comment says must run before the lookups below.

On edge cases: the bounds are half-open, so 1500 counts as a surface and not a carpet, and 2250–2999 is left without a category on purpose since I don't know what lives there. Sharing the transform also means the carpet's render component no longer starts at zero on its own. Anything that positioned it separately should still line up, but that is worth a look.

The existing editor test already sets up the house, gives a painting, and hangs it one cell left of the wall centre. I'll extend it with the carpet MasterHQBlue in the inventory too. Then, with the key sequence, the test switches to the hand tool, climbs from the floor up to the painting's row, takes the painting and sets it down one cell further left. After that it opens the carpets, picks the carpet and places it on the floor.

The assertions should pin down the new owner cell, one column further left. They should check that the render component's transform position equals the entity's transform position, which is the real regression. They should also check that the carpet count in the inventory drops to zero and that a carpet HousingItem exists in dixLoadedHousingItems. The test should still end with no fatal error.